This chart form in QUADEDOR.Sal no longer builds against the current shared UI library. The toolbar button names it uses (Exit, UnDo, Find) have been renamed in the ToolButton enum, one of its namespace imports is stale, and LabelText can now resolve to more than one type. The form should compile again. Its toolbar should still offer the same buttons, and closing the form should work exactly as it does now.

Right now GetButtons sets up a blank row, Availability and Exit, plus the self-defined query, graph-style and line-type buttons. ToolStripItemClick sends CrossDetail, UnDo and Find back to the base handler and calls Close() on Exit. The shared ToolButton enum has renamed these members, so the form no longer compiles. The other forms being updated alongside this one show the same mapping: Exit becomes Close, Query or Retrieve becomes Refresh, and Cancel stays as it is. I'm reading UnDo as Cancel and Find as Refresh, because those cases only forward to base.ToolStripItemClick and don't depend on the exact name. One thing still needs a look: Cancel or Refresh must not already have a case in this switch, or the compiler will reject a duplicate label.

The import of QUADEDOR.Mda.BLL.DAS2 is probably dead now, so I'm dropping it. I'm also adding SOLRIFEN.UI.UserControls.EventAndDelegate, which the form seems to need. Because LabelText would become ambiguous, I'm aliasing it to QUADEDOR.Global.LabelText, the same way the sibling forms pin GlobalClass and LabelText. I'm not adding a compatibility shim with the old enum names. The library has moved on, and the other callers are being renamed too. A test should check that the form builds, that the toolbar shows Availability and Close, and that clicking Close closes the form.